When a player presses JOGAR while a mod session is already running, or while the app is still syncing, auditing or updating, the launch silently does nothing. The player should see a clear Portuguese status message explaining why the game did not start, instead of an unexplained no-op.

Right now the launch handler first checks `_vm3Busy`, `working`, `_vm3AuditBusy`, `_modernUpdateBusy` and `_vm3Session != null` together and returns with no message. Only afterward does it check `VmGameRouting.IsGameRunning(game)`, which is the first case that sets `Vm3Status.Text`. So an active `_vm3Session` is handled like "busy", and the user gets no feedback at all. I want to split these two cases. An existing session is really the same situation as the game already running, so I'll fold `_vm3Session != null` into the "Jogo já está aberto" check. The busy flags then get their own message telling the user that mods are being prepared and to keep the app open.

The order matters here. The session/running check comes first, so a running game is never misreported as "preparing". The `_vm3LaunchGate` interlock and the login check below stay as they are. A test should confirm that each flag produces the expected status text and that no second launch happens.